When a TURN UDP relay is running, its periodic allocation refresh and channel-bind renewal fail. The relay's forwarding loop and the request that is waiting for the server's reply both read from the same socket, so the forwarding loop usually takes the reply first. The request then times out, and the allocation or channel binding eventually lapses, which silently breaks a long-lived tunnel. A refresh or channel bind issued while the relay is forwarding should get its reply. Data should keep flowing in both directions before, during and after the refresh.

TurnClient has two readers of the same _udpClient. ReceiveAsync is the loop a relay's forwarding runs. It reads datagrams, handles ChannelData and Data indications, and skips a DataIndication that has no DATA attribute. ReceiveStunResponseAsync is used by refresh, channel bind and the other requests. It reads the socket itself until it sees a message from _serverEndpoint whose transaction ID matches, and it throws away everything else, ChannelData included. Its timeout is a linked token built from the caller's token and a _timeoutMs source.

When a relay is active, the refresh loop calls into ReceiveStunResponseAsync while ReceiveAsync is already parked on the socket. Each datagram goes to only one of the two. ReceiveAsync has no path that delivers a STUN response to whoever asked for it, so a Refresh or ChannelBind success that lands there never reaches the request, and the request times out. The reverse is also harmful. ChannelData that the response reader happens to pick up during a refresh is discarded, so the forwarding loop loses it.

The cleanest design would be a single reader that owns the socket and dispatches everything. But the allocate handshake and other calls run with no forwarding loop at all, so that would mean restructuring every request path. Pausing the forwarding loop during a refresh would stall traffic, and a second socket won't work because the allocation is bound to the 5-tuple. Instead I'll add a ConcurrentDictionary of TaskCompletionSource keyed by the hex of the transaction ID. ReceiveAsync will complete the matching entry for any STUN message that isn't a Data indication. A reader counter, incremented and decremented around ReceiveAsync's socket read, tells ReceiveStunResponseAsync whether someone else is reading. If someone is, or if the reply has already been handed over, it just awaits the TCS through WaitAsync with the linked token, so the existing cancellation catch still turns a timeout into null. If no one is reading, it reads the socket as before, but races that read against the handover. If the handover wins, it cancels the linked source to abandon its own read and returns the handed reply.

Several edge cases follow from this. The waiter registers its entry before it checks anything, and the helper uses GetOrAdd, so a reply that ReceiveAsync routes before the waiter arrives is still found as an already-completed task. The forwarding loop can also start while a waiter is already on the socket, and the race covers that. A response for a different outstanding request that the waiter reads itself should be passed to that request's entry, not dropped. The TCS needs RunContinuationsAsynchronously so that completing it doesn't run the requester's continuation inline on the forwarding loop. A finally block removes the waiter's entry whether it succeeds or times out.

When no forwarding loop is reading, the socket-reading path keeps its endpoint filtering and discard behaviour, so the handshake paths behave as they do now. The doc comment on ReceiveStunResponseAsync needs updating to say that the reply may come from ReceiveAsync.

The test should start a TurnUdpRelay against coturn and prove data flows in both directions, so the forwarding loop is actively reading. It then reaches the relay's _turnClient through reflection and calls RefreshAllocationAsync under a bounded token. It asserts that CurrentAllocation.ExpiresAt moved forward and that BindChannelAsync on the current binding's peer completes. Finally it checks that a datagram from the peer still arrives at the app after the refresh.